The Popwindows script keeps the parsed level argument in a field called `argu`. The name says nothing about what the value is for. The value picks which car in `players` gets locked when the level ends, so readers have to trace its use to work that out. Rename it so its purpose as a car index is clear. Behaviour must not change.

In Start, Popwindows parses `MadLevel.arguments` with int.Parse into a private int named `argu`. After that the field is only used as an index into `players`: both the fail path and the level-up path call `players[argu].GetComponent<RCCCarControllerV2>().canControl = false` to take control away from the car. The comment near the parse already explains that the number indexes players. The name itself does not, and that is the whole problem. I'll call it `carIndex`. It is private to this class, so renaming it here is local. Adding a wrapper property or an extra comment would leave the vague name in place.

The Host setup's `Level` method has a parameter with the same meaning. It sizes `players` as `argu + 1`, stores the car at that index, and sets `reverse` when the value equals 1. Renaming it to `carIndex` too keeps the two in step. Nothing else about the logic changes: the int.Parse behaviour, the array sizing and the index-1 reverse check all stay as they are. Any test should only confirm that failing or finishing a level still sets `canControl` to false on `players[carIndex]`, for both index 0 and index 1.